On devices whose locale uses a comma as the decimal separator, for example German, the game misreads its data tables. Float columns such as shop VALUE, adventure-level speeds and times, and som timings come out wrong or fail to parse. Saved basket recovery times may not round-trip either. The tables should load to the same values whatever the device culture. The core tests should show that a comma-locale device reads what an invariant one reads.

GameManager parses every float field of the tables with a bare float.Parse: IN_TIME, OUT_TIME, RECOVER_TIME, SPEED, LE_TIME, LE_SPEED and shop VALUE. It does the same for the saved delta recover time of a basket som. That parse follows CultureInfo.CurrentCulture, so under de-DE a "1.5" is read with the wrong separator. OneBasketSom writes deltaRecoverTime with a culture-sensitive ToString, so a save made under one locale may not load under another. The fix is to pass CultureInfo.InvariantCulture at each float parse and at that ToString. Switching the thread culture globally at startup would also work, but it would change the formatting the UI shows, which it has no reason to touch. The int and long parses of digit-only fields probably don't need it, but I'd still check whether any of them hold group separators.

The test should build a second GameManager while the current culture is de-DE. It uses Activator with nonPublic set to true, since the constructor is probably not public. It then compares shopInfo VALUE and adventureLevel LE_SPEED against the instance loaded under the default culture, and restores the culture in a finally so other tests are not affected. While in this test file I'm also adding a NumberCalc.calcMinus assertion: 1700 taken from {0, 500, 5} at digit a gives {0, 800, 3}, which exercises the borrow across digits.